Several local variables in the command serialization and parsing code have names that do not match what they hold. One holds up to 24 assignments but is named for 12 bytes. Another is a byte length but is called "test". These misleading names make the byte-layout logic hard to review. Behavior must stay exactly the same.

In the calendar write path, the assignments are serialized with Take(24) into a variable called first12Bytes. The comment above it says up to 24 assignments fit in one block, so the name is wrong about both the count and what it holds. In the EvgTypeFunction read path, the expected byte count is entryCount times the per-entry size, and the result sits in a variable named test. That value is then compared against the bytes left in the stream. I'm renaming these to assignmentBytes and dataLength.

This is a pure rename. The expressions, the Take(24) bound, the >= comparison and the entry-size arithmetic all stay as they are. I'm doing the same cleanup in the sibling command files. There, a loop index is called length, minute values are called seconds or hours, and a weekday flag is called hasTimeEveryDaySetting. Because the change is rename-only, I don't need any new tests. Existing serialization round-trip tests, if there are any, should still pass byte for byte.